One test of the app manager tab changes shared state before it runs. It connects the shared fixture reader, gives it a Linux module, and swaps the global IoC.GetInstance resolver for one that builds the SJ5511 and unknown app view models. It puts all of that back only at the very end. When an assertion fails or a wait throws, the reset never runs, and later tests in the "Reader" collection start against a connected reader and a foreign resolver. They then fail for reasons that have nothing to do with them. The test should put this shared state back every time, whatever the outcome.

Right now the test sets _fixture.GlobalReader.IsConnected and HasLinuxModule to true and replaces IoC.GetInstance with a lambda. It then builds a TabAppManagerViewModel, activates it, waits with Until for the app's AutoStart, starts and stops the app, and asserts on the listed apps and on the alive and running flags. Only after the three Assert.Equal calls does it set the two reader flags back to false and restore the saved getInstance. Any exception in between skips those three resets. That includes a failed assertion, an Until that throws or times out, or a throw from the view model constructor or from StartApp or StopApp. The fixture reader and the IoC hook are shared, so the leak spreads to other tests.

The fix is to wrap everything from building the tab through the assertions in a try block and move the three resets into a finally. I keep setting the flags and the resolver before the try, because the restore values are fixed: false, false, and the saved getInstance. Restoring them is right even if the setup lines are where things fail. I consider moving the whole thing into a fixture or using a disposable scope helper. But this is a single test with three fields, so a plain try/finally is the smallest change that says what it means. The test logic stays the same apart from the added indentation.

One edge case is how the finally runs with await. Since the method is async, a fault in any awaited step still reaches the finally before the task completes, so the reset runs before xunit moves on. The assertions sit inside the try on purpose, because assertion failures are the most common way this cleanup gets skipped. One thing I can't fix here is a reader state that the tab's own activation leaves behind, such as the running flag in module.Apps. This test doesn't reset that now, and that stays as it is.

Other tests that change the fixture reader or IoC should probably get the same treatment, and that still needs a look. There is no new test to write for this. The check is that the existing test still passes, and that if one of its assertions is forced to fail, the next test in the "Reader" collection sees a disconnected reader with no Linux module and the original resolver.